The options panel no longer builds. It still refers to the version-deployment choices under their old enum member names: LastFew, SinceDate and MajorAndMinor on DeployItemsOptions.ItemVersionsDeployment. That enum now exposes them as Last, ModifiedDate and SpecificMajorAndMinor. The panel needs to use the current names so the project compiles again. Each dropdown entry ("Last Versions", "Versions By Modified Date", "Major and Minor Versions") must keep its current behaviour: the same delta value stored in Options.OptionDeployVersionsDelta and the same group box shown. Users should see no difference in how version deployment is selected or saved.

Right now the panel does three things with the DeployItemsOptions.ItemVersionsDeployment enum. It fills _deployVersionOptionsCollection with DeployVersionOptions entries, and each entry pairs a display name with an enum value and a related group box. It then switches on that value twice. The first switch, which runs when an option is applied, sets OptionDeployVersionsDelta and makes the matching group box visible. The second switch, which runs off comboBoxVersionDeploymentChoiceList.SelectedItem, only sets the delta. The mapping is 0 for the last-versions option, 1 for modified date, 7 for major-and-minor, and All stays its own case. A comment beside the first switch documents that mapping, including -1 for All. The enum members have been renamed elsewhere, so every reference to LastFew, SinceDate and MajorAndMinor here no longer resolves.

The simplest correct fix is a straight rename at each use: LastFew becomes Last, SinceDate becomes ModifiedDate, and MajorAndMinor becomes SpecificMajorAndMinor. The pairing with names, group boxes and delta numbers stays exactly as it is. I could instead add aliases back onto the enum under the old names. That would leave two names for one value and blur which one is canonical, so I'm updating the callers. I also won't remap by underlying integer value, because the delta numbers are persisted option values and should stay tied to the named cases. I keep the All case and the display strings unchanged.

The thing I most need to watch is that the pairing holds: Last goes with groupBoxOnlyLastVersions and delta 0, ModifiedDate with groupBoxModifiedDate and delta 1, and SpecificMajorAndMinor with groupBoxMajorAndMinorVersion and delta 7. Both switches must agree, or selecting an item and applying options would save different deltas. I should also check the enum definition to confirm the new members mean the same thing as the old ones. "SpecificMajorAndMinor" in particular should still mean what the major-and-minor group box configures, not something narrower. Any other project code that switches on these members, or that serializes them by name, probably needs the same update. That is worth a search before building.

A test should pin down the round trip for each dropdown entry. Selecting it should yield the expected OptionDeployVersionsDelta (0, 1, 7) and show the matching group box. Loading a saved delta should select the same entry again. That guards against a swapped case slipping through, since a rename like this compiles fine even if two members get crossed.